In the device options dialog, a setting the device refuses, such as register 201 set to 0, should not end the edit. The dialog should stay open and should not report an update, so the user can correct the value instead of losing the input.

Pressing OK in FormDevOption runs btnOK_Click, which writes the edited registers through the connected module and then closes the form. I still need to check how that handler reacts when a write is refused. It probably closes and sets IsUpdate no matter what the host replies, so a caller would think the change was applied. The fix belongs in the handler: close and mark the update only when every write is accepted, and otherwise keep the form open.

The test loads the form against a THostObj with ConnectMod and calls Show rather than ShowDialog. A non-modal form is disposed when it closes, so IsDisposed shows whether the dialog closed. It sets edtReg201 to 0, clicks OK, and asserts that the form is not disposed and that IsUpdate is false. It then closes the form itself and disconnects the host in finally so later tests start clean.